The auction bid box has no coverage for a race between bidders. If another player outbids you while your bid box is open, your stale bid should be refused. The box should then show the listing's current top price and the bidder who holds it. Raising your bid one step should start from that new price, not from the price you first saw, and the server should accept the raised bid. We need a test that pins this down, because a regression here would let players bid against outdated prices or lose diamonds silently.

The other tests in this group drive the trade UI through Play and talk to the server directly through Play.Client. That gives me what I need to stage a second bidder mid-flow. None of them covers a bid that goes stale while the tips box is open. I want one test that exercises the whole loop: list, open the bid box, get outbid, be refused, see the refreshed price, step up and win.

For the setup, Bob lists his pet spirit (cfg_id 51001) with a unit_price of 100. Alice navigates the trade window down to the item's buy button, and the UI_AuctionTips panel opens. While it is open, Carol sends an AuctionTradeItemRequest for 150 against the single listing. I assert that her result is 0, so the test fails at the right place if her bid itself is rejected.

When Alice clicks Auction with her stale 100, the refusal should carry the listing as it now stands. I wait until the Now/Diamond/Num label reads 150 and check that maxPlayerId is Carol's. A single click on Self/Add should then put 180 in Self/Diamond/Num. That proves the step is computed from the new top price, not from the original 100. After Alice bids again, I wait for the panel to close and for maxPlayerId to become Alice's. Then I check that maxPrice is 180 and that her BlueDiamond is 320. That balance is probably her starting diamonds minus exactly the 180 she paid, which would show she was charged once, for the winning amount, and not for the refused attempt. I should confirm the starting balance the fixture gives her before relying on that reading.

The wait for the refreshed price and the wait for the win use play.Until rather than immediate asserts, because the refusal and the refresh arrive asynchronously. Checking the panel's visibility and maxPlayerId in the same condition avoids a race where one settles before the other. No production code changes here. If the test fails, that points to a real gap in how the bid box handles a refusal, and the fix belongs there, not in the test.